The colony scene's terrain is a flat placeholder: a small blank TerrainData with a box collider, no generated hills, and no minimap on the camera. The scene should stand on the same randomly generated terrain the game really uses, so that play and tests happen on realistic ground, and the camera should carry the minimap.

Right now the colony scene builds "Terrain" by hand. It uses a TerrainData of 33/32 resolution sized 100 x 50 x 100, a BoxCollider 1 unit thick whose top lies at y = 0, and Ground as a plain component. This ground is flat because terraingen never runs there, and the camera has no minimap. The rocket-screen work now uses a helper, RandomTerrain. It makes a 100 x 400 x 100 terrain with 513/512 maps, a thin collider at a given height, and terraingen set to the Inspector's hilliness values. Calling RandomTerrain at (0, -4, 0) puts its floor, 0.01 of 400, at y = 0. That keeps units, the selector at 0.1 and the ground clicks where they were. I then add Ground and set GroundLayer on the returned object.

Keeping a hand-built terrain would mean maintaining two terrain setups. The camera gets a minimap component alongside mouseGrid and the others. A test should check that the ground still sits near y = 0 and that a click on it still reaches Ground. Whether the minimap finds what it needs from this scene still needs a look.